When the server cannot be reached while a special-training mini-game result is being saved, the player can lose the result. Today nothing makes sure the save is retried with the score actually earned. The wanted behaviour: the failed save is offered again in a "The connection failed. Try again?" dialog, and retrying sends the same score, so the player gets the right experience and the pending training is cleared.

Only a test file changes, so I am pinning down behaviour the training flow should already have, or that other work provides. The scenario starts special training, picks player 1, presses start, and runs until the mini-game view is active. Then I dispose the game server, set the mini-game score to 300 and switch to the result view. From there the save should fail to connect, be retried once on its own, and then bring up the simple dialog with the text "The connection failed. Try again?". I check that exact label text. I still need to confirm that the result view really retries once before showing the dialog, and that it keeps the score it captured instead of reading it again.

Next I restart a server on the same port and data directory and press the dialog's right button. I wait until the result view finishes or the level-up popup appears, since either can end the flow. I treat a score of 300 as worth 5 EXP. I assert that 5 EXP shows up both in the client's UserPlayers state and in the server's user_players, and that personal_training is null on the server. Together these show that the retried request carried the original score and that the server closed out the training session instead of leaving it pending.